In the method that reuses or adds a material entry and then reports the chosen id through `selectedMprlIdCallback`, the two local ids are named `num1` and `num2`. These names say nothing about what the values hold, so the reuse-or-add logic is harder to follow than it should be. I want the locals to have descriptive names, with behaviour left exactly as it is.

The method searches `materials` for an entry whose material has the same name, country code and type and has not been edited by the user (`UserEdit != true`). It takes the first matching key, or 0 if there is none, and stores it in `num1`. If `num1` is non-zero, it copies it into `num2`. Otherwise it adds a new entry, writes `assignedId` back into `mat.Id`, and sets `num2` to that id. The notify step then runs, and the callback receives `num2`.

The problem is only readability. `num1` holds the matching id and `num2` holds the id that ends up in use. So I'm renaming them to `matchingId` and `selectedId`, which line up with the existing comments and with the callback's name. I'm keeping the current control flow rather than folding it into a conditional expression, because the else branch has several steps. I'm also not touching the "key 0 means no match" quirk, since that would change behaviour. These locals are only used in this method, so nothing else needs to change. No new test is needed, but any existing tests of the reuse path and the new-id path should still pass unchanged.